A lone ball sitting beside a side pocket and struck square into the long cushion next to it should bounce straight back on either side of the table. Today this probably fails on at least one side, which makes the table's behaviour lopsided.

The comment I am writing down states the rule: each long cushion reaches to the side pocket's mouth. A ball next to the side pocket that is shot square into its cushion should therefore hit rail, not a gap, and come straight back. My guess is that on one side the cushion segment in the walls geometry stops short, or its end is placed unevenly, near the side pocket. A ball there would then clip a jaw, fly off at an angle or drop into the pocket. I still need to look at how walls and outwalls are built before I fix the geometry. I will not add special handling to the collision code, because correcting the cushion ends keeps both sides symmetric.

The test runs both mirrored cases in one loop over side = 1 and -1. For each, it calls Init and resetballinformation, places ball 0 at x = 0.2·side and y = 0.075, and plays a plain shot of speed 0.3 in direction -side. It steps proceed_dt at 0.0135 until the balls stop, capped at 5000 frames. It then checks that the ball is still in_game and that y is still 0.075 to three decimals, so a deflection shows up even when the ball does not drop.